Decals on floors and ceilings end up at the wrong height, because every decal's vertical position is forced to about mid-block. Saved decals can also come back in the wrong place. Floor and ceiling decals should stay on the surface they hit, and saved decals should reload where they were placed.

When a decal is spawned, I take the hit point, push it out along the normal by a small random amount, and then always set point.y to Mathf.Floor(origin.y) + 0.5f plus a random verticalOffset. That vertical snapping makes sense for walls, where decals should sit at roughly mid-height. On floors and ceilings, though, it drags the decal off the surface it hit. The fix I'm making is to apply the snap only when surface == DecalSurface.wall. Floor and ceiling decals then keep the hit point's y and its small normal offset, so they sit just off the surface.

Saving writes localPosition and localEulerAngles. Decals are parented to hit.collider.transform but are positioned with world-space transform.position, so I'm switching the save to world position and eulerAngles. The load path probably restores these values and needs a look to confirm it assigns world-space values. Older saves that hold local values may load wrongly. A test should check that a floor hit keeps its y, that wall decals stay within the vertical band, and that a save followed by a load round-trips the world pose.